When converting old dimming settings, the shift centre calculation gives different results depending on the machine's culture. A morning start time should be moved to the next day so it falls after the evening start. Today that only happens when the short time pattern shows "AM", so on cultures with a 24-hour clock or no "AM" designator the day is never added and the computed shifts are wrong. Separately, both shift blocks read the source Latitude, Longitude and TimeShiftToGMT without checking that they exist. We want culture-independent results and no failure when those properties are missing.

Both shift blocks currently parse the time-level value into a DateTime, such as logTime from old3DimLevel2WhiteBalanceHigh and dateTimeLower from old3DimLevel3WhiteBalanceLow. They then decide whether to add a day by formatting the value with the "t" pattern and looking for "AM" in the text. That ties the result to the current culture. Under a 24-hour pattern, or a culture whose morning designator is something other than "AM", the check never matches. Morning times then stay on the same day, and the midpoint against the evening start comes out wrong. The comment above the first check already admits this.

The intent is simply "is this a morning time". The parsed DateTime already carries that as its hour, so I'll test Hour < 12 directly in both places. Midnight up to 11:59 counts as morning and noon onward does not, which matches what an "AM" designator means. I'm not changing the culture used for formatting, because the check doesn't need formatting at all. DateTime.Parse is itself still culture-sensitive, so input strings that parse differently across cultures remain a possible issue. I'll leave that for a separate look and rewrite the comment to describe the hour-based rule.

The comment also says the first block reads openedLatitude, openedLongitude and openedTimeShiftToGMT, yet only the shift and time-level properties are null-checked first. The second shift block, going by its comment, uses the same midnight reference, so it probably reads those source properties too. I'll add the three null checks to both conditions and update the comment. When any of them is missing, the block is now skipped rather than throwing. That matches how missing shift and time-level properties are already handled. Whether the surrounding code relies on these blocks always running still needs a check.

Tests should run the conversion under a 24-hour culture and under an English culture with the same inputs and get identical shift results. They should cover a time-level value just before noon, which gets the extra day, and one at noon, which does not. Midnight should also get the extra day. Finally, a source missing Latitude, Longitude or TimeShiftToGMT should leave the shift values untouched rather than throw.